In LoginState, the local variable that holds the area-version log text is named `Message`, with a capital letter. That breaks the lower-camel-case convention for locals and reads like a type or property. Rename it to follow the convention. Logging output and update-check behaviour must not change.

In the area-version check in LoginState, the code builds a string with string.Format from nowAreaVerson, apkConfig.GetOwnAreaVerson() and nowGooglePlayURL. It stores the result in a local called `Message` and passes that to DalvitixDebug.Log with MsgLv.ENUM_AreaSys. The capitalised name is the only problem. It can be mistaken for a member or type, and it does not match how locals are named elsewhere. The same clean-up is going on in other files, for example vague names in the item mall slot are becoming priceText and localPrice.

I will rename it to `message` and update its one use in the Log call. The format string, its arguments and the Android platform and version comparison that follows all stay exactly as they are. Nothing outside the method can refer to a local, so nothing else needs to change. There is no behaviour to test beyond confirming that it compiles and the log line is unchanged.